The cargo hook has no aircraft that carries it. No prefab gets a hook, the game panel's Hook shelf has no buttons, and pallets have no points for a hook or ropes to attach to. Free flight also offers no aircraft that can sling cargo, so the hook feature cannot be played or tested from the menus.

What is wanted is a tilt-wing lifter with both a cargo bay and a belly hook. Players should be able to pick LIFTER in the free-flight aircraft list and add PALLETS as a custom item. The panel should let them prepare the hook, attach or detach it, and switch to a hook view, each with a status light.

Today the scene builder registers the pallet, cargo truck, amphibian and float truck prefabs. It gives vehicle-prep parameters only to the cargo plane. Its `CargoPanel` takes a `PanelGame` and wires just the airdrop submodule onto the Cargo shelf, appending it to `common.SubModules` with a cast. The pallet builder sets its size, airdrop flag and parachute, but nothing a hook could use. So `CargoHook`, `SubModuleHookUI` and the Hook shelf exist as code with nothing in the scene that uses them.

For the aircraft I'll start from `TiltWing()` rather than build one from scratch, since it already brings the VTOL physics, interior, animation and camera views. On top of that I add two animation clips, "Flat" and "Hook", and two door operations, FLAT and HOOK, so each can be driven separately. The hold gets a `Hold` point and a `CargoBay` with `DistFront`/`DistBack` of 4 and `Width` of 2.5. I point `VTOLPhysics.ProxyCollidersName` at "Proxies/CargoHold".

The `CargoHook` references the same VTOL physics and bay, and gets a number of parts:
- a floating camera pivot grouped as `AirCargoHook`, appended to `CamViews.Pivots`;
- a drum and a hook transform, with an extended hook height of -2;
- the procedural rope meshes;
- four rope locators in the hook at ±0.5 on x and z (the `i % 2` / `i / 2` integer maths gives exactly those corners);
- a small rope prefab with a 20 kg rigidbody and a `HookEnd` point.

Both components use `InitializationOrder` 200. I still need to check that this puts them after the tilt-wing's own systems.

Registration needs a `PrefabData` entry "Lifter" typed as Aircraft, plus the `Prefab("Aircraft/Lifter", ...)` call. For vehicle prep I'm adding two entries:
- one keyed "Lifter", with the ground pivot height and a set-in-motion speed of "250";
- one keyed "Aircraft/Lifter", with the cargo pivot.

Lookups are probably keyed differently in different places, by name in one and by asset path in another. I should confirm which code reads which fields before settling on that split. The pallet gains a `HookLocator` above its centre and four `RopeLocators` at its corners (±0.6, ±0.5), so the hook has something to grab.

On the panel side, the Hook shelf gets three fixed generic buttons, `OnPrepareHook`, `OnAttachDetachHook` and `OnSpecialHookView`, parented into its container. Each has a light sprite that the submodule toggles. `SubModules` then takes both airdrop and hook in one `Append`. Without the old cast, I need to check that `Append` still types the result as `SubModuleUI`.

The free-flight menu lives only on `UIManagerTG`. Rather than add a second parameter, I widen `CargoPanel` to take the `UIManager` and read `GamePanel` from it. I pattern-match for the TG variant before adding the menu items:
- a LIFTER aircraft item with the aircraft params plus `ItemPlanePackages`;
- a PALLETS custom item in the first params container.

Every caller of `CargoPanel` has to pass the UI manager now. That call site needs updating.

Edge cases: other UI managers simply skip the menu items. The Hook shelf has to be found by `FindDrawerShelf(ShelfType.Hook)`, so that shelf type must exist on the drawer. The hook's light sprites must not block the buttons' clicks.

A test should walk free flight from the menu: select LIFTER, the cargo hook and PALLETS, start at the airport, and assert that the controlled craft is the Lifter. It should then press the prepare button and check the HOOK door opens and the prep light comes on, then attach to a pallet and see the attached light. The existing airdrop and cargo-door tests should still pass with the wider panel wiring.